The tracing attributes on the data-access interfaces use vague or mismatched TracingParameter names such as Patient, ProceduresOfInterest and Tables. The same naming problem shows up with Task and PrintOuts. Audit entries should name precisely which current patient and which record id they refer to, and the naming should be the same across interfaces.

Today the procedures-of-interest interface traces the id returned by Insert as TracingParameter.ProceduresOfInterest. It takes the patient from nPatientId through TracingParameter.Patient. Delete traces only the patient, because the row is keyed by patient and category rather than by its own id. These enum names describe a whole area, not an id, and the other interfaces have the same problem. Pre-certification, for example, is traced under the generic Tables. I'm moving every interface to id-specific members such as CurrentPatientId and CurrentPatientProceduresOfInterest2Id. I'm keeping the attribute shapes and parameter bindings exactly as they are, so only the meaning of each traced value gets clearer.

Delete still has no own-id parameter, so it keeps tracing only CurrentPatientId. The enum itself and whatever consumes these values probably need matching changes, and I still need to check that. A test should confirm that Insert records its return value under the new set parameter and takes the patient from nPatientId.